The point of sale sends a payment receipt as JSON so it can be printed without a database. Nothing checks that the payment complement data survives that path intact. We want a test confirming that the REP version and the total paid are kept, so receipts print correctly.

The tests around here already confirm that `DramelinReportDataSourceCFDI.ObtenerDataSource` rejects JSON whose `$type` names a type that is not allowed, with a message containing "Tipo no permitido". Nothing exercises the legitimate case: a `Documento` typed as `IxdeRex.Entidades.ERecepcionPagoImprimir` plus a `REP` block carrying `Version` and `Totales.MontoTotalPagos`. If the type restriction were tightened, or `REP` were mapped differently, receipt printing from the point of sale could silently lose the complement and nothing would catch it. Whether `ERecepcionPagoImprimir` is currently accepted is something I still need to confirm by running the test.

I'm adding only a test, not changing the data source, because the goal is to lock the current contract in place. The test should build a small literal JSON with `Folio` "7", Version "2.0" and a total of 116.0. It should then assert that `datos.REP.Version` and `datos.REP.Totales.MontoTotalPagos` come back unchanged. A short comment will tie the case to the point-of-sale, no-database scenario.